Some names in GameManager don't say what they hold. The scene-loaded callback is called LoadScene, which reads as if it loads a scene. It actually reacts after a scene has been loaded. The avatar and name pickers use local lists called ruleApplyingArray and ruleApplyArr, which say nothing about their contents. The same kind of cryptic local naming shows up elsewhere in the card and hand code. I want these renamed to clear, descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

GameManager registers a private method named LoadScene on SceneManager.sceneLoaded in Start. That method's body checks s.name against "Home" and reacts to whichever scene just finished loading. It loads nothing itself, so the name sends a reader looking for a scene load that isn't there. The three random pickers, GetAIAvatar over an avatar array, GetAIAvatar keyed on an existing avatar, and GetRandomAIName, all work the same way. Each copies a source collection into a list, strips out the excluded sprites or name, and returns a random element of what is left. Their locals, ruleApplyingArray and ruleApplyArr, hint at "rules" that don't exist. The list is just the pool of candidates left to choose from.

I'll rename the callback to OnSceneLoaded. That follows the usual event-handler convention, and the name matches the event it is subscribed to. The subscription in Start has to change with it. The method is private, so there are probably no outside references, but I'll search the project to confirm before renaming. I'll call the three lists candidates. A longer name like remainingAvatars would fit two of them but not the name picker, and one shared word keeps the three methods visibly parallel. The same cleanup goes to other files. In the hand-finding code, rrr becomes subsets because it holds every bitmask subset of AllFours, and tt becomes straightCards. In the hand UI, cardsToBeTransi becomes cardsToTransition. In the player class, isFourFound becomes fourCount, since it is an int count and not a boolean.

Nothing else changes. The removal loops, the Contains checks, and the Random.Range(0, Count) selection stay as they are. That includes the existing behaviour in the array-based GetAIAvatar, which tests membership against avatarArray before removing from the list. Renaming does not alter the Start subscription order, so the handler still attaches before SetDailyBonusTimer runs. Because it is a += with a new method name, I need to make sure there is no matching -= elsewhere that still refers to LoadScene. That would now fail to compile, and I'd rather have that than end up with a silent mismatch.

There's no new logic to test, so the check is that the project compiles and behaves as before. A test that pins this down would confirm several things. Loading the "Home" scene still runs the handler's Home path. The avatar pickers never return a sprite that was passed in ExceptSprite. The name picker never returns ExceptName when it is given. Player's four-of-a-kind count still matches the number of ranks that appear four times.